In the voucher grid's cell-navigation handler, the variable holding the row where navigation began is named `iii`, right beside `ii` and `jj`. That makes the "add a new row when leaving the last data row" check hard to read. It needs a name that says what it holds, with no change in behaviour.

The handler reads `DGV_voucher.CurrentCell.RowIndex` twice, into `ii` and `iii`. Later, in the catch block, it compares `iii` against `DGV_voucher.RowCount - 2` to decide whether to call `dt1.Rows.Add()` and rebind `DGV_voucher.DataSource`. `ii` probably gets moved as the code steps over hidden columns. `iii` is meant to keep the original row, but its name doesn't say so, and it is easy to confuse with `ii`. I'll rename it `startRow`, because it records where navigation began.

I'll only rename it and won't merge it into `ii`. The two may differ by the time the catch runs, and merging them could change when a row is added. The value comes from the same read as before, and it is compared to `RowCount - 2` exactly as before, so behaviour stays the same. I'm making similar renames of unclear locals elsewhere in the voucher code, such as `rerr` and `ccc`. A test should confirm that tabbing off the last cell of the second-to-last row still appends exactly one row.